Every place that reads or writes per-block save data in the savable block dictionaries picks the per-layer dictionary by subtracting the bare number 25 from the block's layer. This happens in the auto crafter, containers and the machine base classes. The number has no stated meaning. It silently assumes the back-block layer is 25, and it has to be kept in sync by hand across many files. The offset should come from the project's named layer definition, so the intent is clear and one change to the layer numbering does not break saving and loading.

Today AutoCrafter indexes `intBlockDictionary` with `gameObject.layer - 25` in four places. It does this in Init (writing -1), in InitFromFile (reading the saved recipe ID from `LoadGame()`), and twice when a recipe is chosen or cleared. Container, BaseMachine and InputAndOutputMachine use the same expression for their own dictionaries. The comments there even explain the rule as "layer minus 25". The 25 stands for the lowest block layer, which the project already names as `LayerTypes.BACK_BLOCK`. The literal just duplicates it without saying so.

I'll replace each `- 25` with `- (int)LayerTypes.BACK_BLOCK`. The cast is needed because the layer is an int and the enum is not. I'm not adding a shared helper to compute the index. That would touch more call sites and change the shape of the code, while the goal is only to tie the offset to its named source. The arithmetic stays the same, assuming BACK_BLOCK is 25, which I should confirm in the enum before relying on it. If it isn't 25, existing save files would load from the wrong dictionary slot. The existing behaviour for blocks on layers below the back-block layer (a negative index) also stays unchanged. I'm not addressing that here.

Every other file that subtracts 25 from the layer for save lookups has to change in the same way. A leftover literal would keep the fragility the task is meant to remove, so I'll search the project for `layer - 25` and `layer-25`. A test should place an AutoCrafter on the back-block layer, select a recipe, then save and reload. It should check that InitFromFile restores the same `itemID`, and that a cleared recipe comes back as -1.